When a view model is navigated to with a result callback, the callback fires for a result message of the matching type from any view model, not only the one just opened. Callers end up receiving another screen's result and lose their subscription. Each callback should respond only to results from the view model it opened.

Both navigate-for-result paths subscribe to ViewModelResultMessage<TResult> on messengerHub and clear the subscription on the first message. The hub delivers by message type alone, and the existing comment admits it. So if two screens that return the same result type are open, or another sender publishes that type, the wrong callback runs. It then calls ClearNavigationSubscription and unsubscribes, so the intended result is lost. The message carries a Sender, so I can compare it by reference against the viewModel created for this request. When they differ, the handler returns early without unsubscribing.

I could filter inside ClearNavigationSubscription or tag messages with a request id. The reference check is local, though, and needs no change to the message or to senders. I'm assuming senders set Sender to themselves, and that still needs a check. Both overloads need the guard, and the comment should be updated. A test should open two view models with the same TResult, publish from one, and assert that only its callback fires and the other stays subscribed.